The test helper for advancing through pages takes a target page number but clicks "panxyb" one time fewer than that number. Readers have to work that offset out for themselves. The helper's name and argument should say plainly how many forward clicks happen. Every test must still land on the same page it reaches now.

The helper GoTo(form, page) loops from 1 while i is less than page, so it clicks "panxyb" page minus one times. Calls like GoTo(form, 6) therefore suggest "go to page 6" while actually stepping forward five times. The page number only makes sense if you assume the form starts on page 1. In a test that has already clicked panDown before calling it, the "page" meaning is shakier still. I'm renaming it to StepForward(form, steps) with a zero-based loop that clicks exactly steps times. That makes the argument a plain count and avoids any assumption about where the form currently is.

Every call site has to be rewritten to pass one less than before, so that each test keeps its old number of clicks. GoTo(form, 6) becomes StepForward(form, 5), GoTo(form, 3) becomes StepForward(form, 2), and GoTo(form, 8) becomes StepForward(form, 7). The existing asserted points, such as (534, 455) and (546, 390), must stay unchanged. That is the check that the behavior is preserved. Nothing else in the file needs touching beyond these three callers and the helper itself.